Several sample commands in this class fail or do the wrong thing when run. The text-selection, MText-selection and block-selection samples build selection filters that crash or filter on meaningless group codes. The offset-polyline sample throws while adding its vertices. The hatch sample asks for a pattern through the wrong helper. The space prompt uses mismatched keyword helpers. Several Run/Invoke wrapper commands do not reach the sample they are meant to start. Each sample should run cleanly and do what its comments describe, because these are reference examples people copy from.

The selection samples in this class share one broken pattern. Each one allocates a TypedValue array of an arbitrary length (35, 225, 211) and then writes to scattered slots, some past the end. In the first filter, index 50 of a 35-slot array throws an IndexOutOfRangeException before the filter is even built. In the block filter, index 240 of a 225-slot array does the same. The slots that are in range hold group codes such as -153, -124 and -29, which are not DXF group codes. Every unfilled slot keeps its default TypedValue, and all of them go to SelectionFilter. So even where the sample does not crash, the filter does not express what the comments say it does: that GetSelection keeps only the matching objects.

The fix is to size each array exactly to the entries used and fill them from index 0 in order. The group codes need to match what each entry means. -4 marks a conditional operator, 0 marks an entity type name, and 40 is the numeric code for the block filter's value of 190. For the text filters, an opening operator, two type names and a closing operator give four entries. For the block filter, the type, the comparison operator and the value give three. Some value helpers also change: the closing operator, the second type name, the block type and the comparison text now come from differently named getters. Those names are unclear, so I need to check that each returns the operator or type string its position calls for. The opening and closing -4 entries must balance, or AutoCAD rejects the filter. I am not switching to SetValue or to list-based construction. Plain sequential index assignment matches the surrounding code and makes the length and order obvious.

AddOffsetPolyline2 has the same problem with AddVertexAt. The first argument is the insertion index, and it must lie between 0 and the current vertex count. On a fresh Polyline, index 208 is out of range. Using 0 through 5 builds the six vertices in order and leaves the point, bulge and width values as they are.

Several thin wrappers forward to targets that probably do not resolve to the intended sample. RunSplitCommand, RunPromptCommand, RunTolerancePrompt, InvokeCommandP, RunModelCommand, InvokeCommandJ, RunFinalCommand, RunCountLinesCommand and RunBlockSelectCommand each need to call a real method: AddSampleOffsetPolyline, AddLineToSpace, AddConcentricCircles, AddCircleToModelSpace, AddCircleWithHatch, AddOffsetPolyline2, CountFilteredEntities3 and CountSelectedBlocks. ProcessIndex3 should call RemoveRecordRange, which is defined a few methods below it.

Some string lookups need the same care. The hatch pattern name comes from GetCodePageName. That name is odd, so I will confirm it really returns a predefined pattern name. The space prompt adds the third keyword through GetCurrentLabel2. The paper-space branch compares the result against CadDrawingTools4.CadDrawingHelper.GetPaperKeyword. That string must equal the keyword that was registered, or the branch never matches. In CountTextEntities, the count prefix is qualified to CadDrawingSamples2.CadDrawingTools5, and the failure alert uses GetNoSelectionMessage. Sibling files have the same vertex-index and filter-array faults and need the same correction alongside this one.

A test should pin down several things for each sample. Each filter array must contain no default TypedValue entries, and its -4 operators must pair up. The block filter must use group code 40 with 190. Polylines must end up with exactly six vertices in the given order. Each wrapper must invoke the intended method. The paper keyword string must equal the one added to the keyword options.